The in-workout music settings show the Feed.fm station changer whenever the user has Feed.fm enabled, the current station isn't trainer-select, and more than one station is available. There is no way to roll the changer out gradually or turn it off remotely. It should appear only when its feature flag (WolfFeedFMStationChanger) is on, and otherwise stay hidden, while the station list itself is still populated.

Today the visibility update sets StationChangerVisible from three things: FeedFmEnabledByUser, the trainer-select check on Music, and Stations.Count > 1. Nothing in this view model consults feature flags. There is probably already an availability service that sits over the feature flag manager, device information and the API. I'd rather inject that as IFeedFmAvailabilityService than read FeatureFlags directly here, so the rule about whether the changer is offered lives in one place. I'll add it as an optional trailing constructor parameter defaulting to null, after mvxMessenger. That way existing callers and DI registrations keep working, though I still need to check how the container resolves it. Its ShouldShowStationChanger() result gets ANDed into the existing condition.

I'm deliberately comparing with "== true" through the null-conditional. A missing service then hides the changer instead of showing it, which fits a flag-gated rollout. Trainer-select text visibility stays as it is. The test should build the view model with two selectable stations and a real availability service backed by a flag manager with the Feed.fm flags on. Run it with the changer flag both on and off. Assert that Stations.Count is 2 in both cases and that StationChangerVisible matches the flag. That pins the gate to the flag and not to the station list.